When this entity gets a bare file name with no directory part, such as "report.pdf", its name, full name and extension stay empty. They also seem to be filled only when something else triggers the parsing. Name, full name and extension should be set right after construction for every input, with or without a directory.

The parsing routine finds the position of the last separator in directoryAndName. It splits out directory, fullName, name and extension only when that position is greater than zero. A bare name gives -1, so fullName, name and extension are never set. The only fallback is GetExtension, because extension is still null. Also, the constructor never calls GetPartsName, so the parts are probably empty until some other code path runs the parsing.

I'll keep the directory assignment inside the position > 0 check. I'll move the fullName, name and extension lines after it so they always run. With -1, Substring(position + 1) returns the whole string. A leading separator at position 0 drops that one character and leaves directory unset. A name without a dot, or one starting with a dot, gets a null extension and still falls back to GetExtension. I'll call GetPartsName at the end of the constructor. That call also runs when isEmpty is set, so I need to check that directoryAndName can't be null there. Tests should cover a bare name, a path, a name without an extension, and an upper-case extension coming back lower-cased.